The broadcasting Add workers for each element type (int, long, byte, float, double, and so on, plus the saturating variants) carry no per-type addition of their own. Their docs say the behaviour comes from the base class. Each worker should own its element-wise addition, so that plain variants wrap and saturating variants clamp at the type's limits.

Today the Int32 worker, like its siblings, is only a typed subclass of BroadcastingBinaryBase with a shared static Instance. Its summary says the behaviour comes from the base, so the worker itself has no say in how two ints are combined. That is a problem for the saturating variants such as Int32Sat and ByteSat. They share the same base shape as the plain ones but must give different results on overflow. So I give each worker its own protected Operation override, and the base drives the broadcasting loop and calls it per element pair. The base probably has to declare Operation as abstract or virtual; I still need to check how it declares it and how its loop calls it.

There are a few edge cases. C# promotes byte, sbyte and short operands to int, so those overrides need an explicit cast back. For int, the plain a + b wraps only if the project compiles unchecked, and I need to verify that setting. The saturating variants widen to Int128 and then use CreateSaturating. I also drop the "comes from the base" wording from the summaries. The remaining Add workers, probably including UInt16 and other Sat types, need the same override. Tests should check the boundaries: int.MaxValue + 1 wraps for Int32 but stays at int.MaxValue for Int32Sat, and 200 + 100 gives 44 for Byte but 255 for ByteSat.